The rally point's Troop Movement list goes stale. A march that has come home still shows up as moving, so the list never says "No troops are on the move." A reinforcement recalled from that list is not shown on its way home with a running "Returning(...)" timer. Players need the movements list to track marches accurately when they arrive, return, or are recalled.

Today ON_MARCH_OK is sent only in the branch that handles a newly started march, the one next to MenuMgr.instance.OnStartMarch. The other branch only calls MainChrom.updateMarchProgress on the chrome. So when a known march changes, for example on recall or arrival, the menus that list marches never hear about it. The rally point's movements view probably redraws only on that notice, which is why a recalled reinforcement keeps its old "Defending" state there. Separately, the block that sends troops back to the barracks sets the general IDLE and refreshes troops but leaves curMarch.isActive set. A march that is home therefore still counts as on the move, and the empty-list text is never reached. I'm assuming the list filters on isActive, and that still needs a look.

My fix is to send the notice once, after both branches, instead of adding a second call in the else branch, so new and changed marches are covered the same way. I will also clear isActive in the returning and disappeared (status 0) block, next to the IDLE reset. That covers RETURNING and SITUATION_CHANGED as well, and I should confirm nothing reads isActive for a returning march that is still travelling. The tests should finish a march with gems, then open Troop Movement and see "No troops are on the move." A second test should recall a defending reinforcement and see a nonzero "Returning(" timer drawn.